Settings import does not handle branches the way the settings file lays them out. A project's branches are grouped under a "branches" element inside the project. As a result, a branch referenced from another project's sub-projects is not found or is not linked to the project it belongs to. Importing a settings file should bring every branch in exactly once, with its branch link, no matter where it is first referenced.

Right now `ImportProject` treats a branch as a "project" element whose parent is itself a "project". When it reaches a branch directly, with no parent passed in, for instance through a sub-project reference, it imports the enclosing project first and then carries on importing the branch with that parent. The sub-project lookup filters candidate definitions to those under "projectList" or "project". With branches nested under a "branches" element, neither check matches. Branch definitions are skipped as sub-projects, and a branch reached directly never gets its link.

I'll recognise a branch by its parent being "branches" and take the owning project from the grandparent. I won't import the owner and then continue with the branch here. Instead I'll hand off entirely: importing the owner presumably imports its branches with their links, and redoing the branch afterwards would risk a second import. Before delegating, I have to drop the branch's in-progress entry from `importingProjects`. Otherwise the owner's pass would probably see the id as already being imported and skip it. After the call, I return whatever `importingProjects[projectId]` holds. I still need to confirm that the owner's pass really fills that entry for its branches, or the lookup fails. The candidate filter in the sub-project lookup changes to "branches" or "projectList", and the nearby comments change with it. A test should import a file where a sub-project reference points to a branch before its owning project is reached. It should check that the branch is created once, has its branch link, and that its id reaches `SetSubProjects`.